Converting a generic mail message to a new mail message with a default Bcc changes the source message's own Bcc list. Each conversion appends the default address again, so converting the same message twice leaves the address duplicated. The default Bcc should appear once in the outgoing message, and the source message should stay unchanged. This matches the behaviour wanted for MailItem's conversion.

ToNewMailMessage currently copies Bcc into a list and appends a GenericMailAddress for defaultBcc. It then assigns the result back to this instance's Bcc property before mapping Bcc into the new MailMessage. That side effect is the bug. Any caller that converts the same message more than once, such as a retry or a re-send, gets the default address added again each time. The old comment even documents this as expected, so it has to be rewritten too.

My fix keeps a local bcc that starts as the instance's Bcc. It is replaced by the extended array only when defaultBcc is non-empty, and the new message's Bcc is built from that local. When defaultBcc is null or empty, the local is just Bcc, so the output is the same as before. I am making the same change in MailItem.ToMailMessage so the two conversions agree. Other converters that follow this pattern probably need a look too.

A test should convert the same instance twice with the same defaultBcc. It should check that each resulting message holds the address once and that the instance's Bcc is unchanged. It should also cover the empty-defaultBcc case.